When a roster page saves a day, the day type is stored under a name that the roster display and Generate do not look for. The saved day type does not show up, and Generate can read the wrong schedules. Also, a schedule picked in the holiday dialog keeps winning over later roster-page saves. Generate should use whatever was saved last, and the day type should read back correctly.

Today UpdateRosterRegular_Workday and UpdateRosterRegular_Holiday build their assignments with the literal "DAYTYPE_" plus the day number. The rest of the code keys the day type on clsSQL.RosterCalendar_DayType. Roster_GetRosterCalendarDisplay's column is read by that name, and GetCurrentSchedule's old query skipped only rows whose Name equalled that constant. So the suffixed name does not match it. The display likely returns nothing for the day type, and Generate probably picks the day type's value up as a schedule. I want both methods to use clsSQL.RosterCalendar_DayType, so that one name decides where the day type lives. SHIFT_ keeps its day suffix, since Generate now looks shifts up per day.

Alongside this, Roster_Calendar_ReturnUpdateQuery and Roster_Calendar_UpdateMultiRecord clear Atnd_RosterCalendar's A<day> whenever SHIFT_<day> is written. GetCurrentSchedule then prefers A<day>, else the SHIFT_ value. The holiday path writes no shift, so it leaves winHolidaySche's pick alone. A test should save a workday with shifts 3|4 and expect {3, 4, -1}, and check that the day type reads back as "0". It should then set A5 to 7 and expect {7, -1, -1}, save the roster page again, and get {3, 4, -1} back.